Starting the tutorial should hand the sound over from the menu theme to the game music, but this code still reaches the sound manager through the old `MonoBehaviourSingleton` accessor. Sound calls here should go through the same singleton access the rest of the code now uses, so the theme-to-music handoff keeps working.

Right now `StartTutorial` gets the sound manager through `MonoBehaviourSingleton<SoundManager>.Instance`. It stops "Theme", then calls `StartPlayingGameMusic`. The next call, the transition to the loading screen, already goes through `zfMonoBehaviourSingleton`, as does this manager itself. The new `SoundManager` derives from `zfMonoBehaviourSingleton<SoundManager>`, so the old accessor no longer fits. I'll switch both sound calls to `zfMonoBehaviourSingleton<SoundManager>.Instance`. I'm not changing their order, because stopping the theme before the game music starts is what keeps the two from overlapping. The same swap is being made in the intro manager and in the token drag handler. Any other callers of the old singleton probably need a look too.

A test should check what happens after `StartTutorial`. "Theme" should no longer be in `Playing`, and "GameMusic" should be playing. If the game music is already playing, `PlayIfDone` should not add it to `Played` a second time.